The in-game tests and the mission-run tests each carry their own copy of the same walk from the title screen to a running mission: tap the title, reach Home, close popups, find the mission card by label, press start, wait for Ready, optionally take a friend's card, press Start, wait for the RockMan scene, close popups, wait for running. The copies have already drifted apart, so a change to that flow has to be made in several places. The tests should share one way to start a mission. The boss test should also stop checking the mission's result before the mission has ended.

In the in-game test class, StartMission builds a GameRun with a seed over (store, device). The seed looks up the user, names it "InGameFan", and can set the cleared mission, the equipped and partner cards, and a friend "Roll" who owns friendCard. The method then walks the whole UI path itself. It finds the MissionPanelMissionItem whose m_missionLbl matches the label, clicks it and its start button, waits for ePID_Ready, and clicks "JoinBtn" only when a friend card is wanted. After "StatePanel/StartBtn" it waits for the RockMan scene, dismisses popups, and waits for PlayerMode.RUNNING. The mission-run tests repeat almost all of this for "1-1", and the lobby tests keep their own login and popup loop.

I want one shared entry point on GameRun: a StartMission that takes the label, a seed that receives the already-created user record, and a flag for joining with the friend's card. Passing the user instead of the device string removes the store.GetOrCreate boilerplate from every seed. The local StartMission then shrinks to the seeding it actually cares about: clearMission, myCard, partnerCard and Roll's card. It passes friendCard != 0 as the join flag, so the "JoinBtn" click still happens only when a friend card exists. GameRun.Player stays as it is for creating Roll. I am not keeping a thin per-class wrapper that still walks the UI, because that walk is exactly the part that drifts.

The shared helper has to end where these tests expect to begin, which is in the RockMan scene with the run already in RUNNING mode. The mission-run pause test probably drops its own wait for running once the helper covers it. The helper also has to clear the first-time tutorial that holds the run at the start of a mission, which is probably why DismissPopups now returns the run. The old InGameFan name goes away; that should be harmless as long as no test reads the name, and I still need to check that.

The boss test asserts GlobalObj.gameEndInfo.bMissionResult right after the boss dies, while the run is still in the RockMan scene, and again once RockManLobby loads. The first check probably depends on when the end info gets filled in. The check that matters is the one after the mission ends, so I keep that one and drop the early one. The distance check against the stopped position stays, because it proves the run did not advance while the boss lived. I will also strip the survey reference from the class comment.

Tests to keep working: the friend-card mission still has Roll's card on the Ready panel when the join flag is set, and the other missions start without it. clearMission still opens the random mission. Every in-game test must still find the run moving when StartMission returns.